The Xamarin.Essentials service in the General services namespace only covers permission status checks. Shared code that needs to open a link or a file, share a file, let the user pick a file, make sure camera access is granted before using the camera, or copy text to the clipboard has to call the platform APIs itself. That makes those callers hard to test and inconsistent. The service should offer these device actions so callers can go through it instead. It should also drop a using directive it no longer needs.

Right now this service wraps Xamarin.Essentials only for permission checks, for example returning the result of Permissions.CheckStatusAsync for a given permission type. Everything else that touches the device goes through the static Essentials classes directly. Static calls cannot be swapped out in tests, so I want this class to be the single place those calls happen. I will add thin one-line methods over Launcher.OpenAsync, with one overload for a Uri and one for a local file path wrapped in an OpenFileRequest with a ReadOnlyFile. I will also add methods over Share.RequestAsync with a ShareFileRequest, FilePicker.PickAsync and Clipboard.SetTextAsync. Each gets NoInlining like the existing members, so it can be intercepted consistently. The title parameters default to empty strings so callers can leave them out.

The camera check is the one method with logic in it. It requests the Camera permission only when the status is not Granted, and it returns nothing. Callers that need to know the outcome still have to check the status again afterwards. A test should pin down that the request is skipped when access is already granted and made otherwise. The FileDownloader models import appears to be unused here, so I will remove it. I still need to check whether the interface this service implements has to declare the new members. Callers that currently use the Essentials statics directly probably need moving over to the service too.